The test that adds a document type on a panel and saves it does not exercise the panel the product ships. It inserts its own WRTYPDOK definition and id column into iksys.a1 and iksys.a2, then opens that hand-made panel. It also calls AddNew directly instead of using the panel's toolbar. The test should open the real WRTYPDOK panel the way a user reaches it, through the W1 module form, and add the record with the shipped add command. Then it covers the panel definition users actually get.

Right now AddingARecordOnAPanelWritesItsRowWhenSaved connects and seeds iksys.a1 with a WRTYPDOK row, guarded by ON CONFLICT DO NOTHING. It seeds iksys.a2 with an id column whose def_fun is NextVal on wp_typ_dokumentu_id_seq. It then opens that panel through P1PanelTests.OpenPanel with explicit select, from and order-by strings, and triggers the add by calling panel.AddNew inside EdenPanels.WithAnswers. As a result the test checks a definition the test itself wrote. If the shipped WRTYPDOK were wrong, or its add button were wired badly, the test would still pass.

The sibling W1 tests are moving to W1ReportTests.Open. It sets the W1 module's month, adds and logs in the user, and opens the shipped module form MMW1 through MMMODW1 and the given menu item's tab. It also clears the build dialogs. I'll use it with menu item MMW1WRTYPDOK and panel WRTYPDOK. That makes the seeding and the explicit Connect unnecessary. For the add I'll click the panel's shipped TBSTDADD item with EdenPanels.Click rather than call AddNew. The click covers the item's wiring too. I keep the EdenHost.Dialogs.Clear before it so the IsNew assertion's message shows only the add's dialogs.

One dependency still needs a look. The shipped WRTYPDOK must give its hidden id column a NextVal default on the table's sequence. The test relies on that, as the comment keeps saying, so the new id is filled in. The rest stays the same: set the focus, type a field, save. It should still pin down that IsNew turns true after the click and that saving writes the row.